The debug menu code and a few nearby screens are hard to read. Temporaries are named bigDouble, bigDouble2, num and dictionary. Local variables just copy a field or a parameter. Numeric casts add nothing. Two magic numbers are buried inline: the six-entry prestige boss cap and the save file version 7 sent when the save is reset. I want this code tidied so its intent is obvious and those two values have one named source of truth. The point is that a later change to either value cannot leave the debug tools out of step. Behaviour must stay exactly the same.

DebugManager works, but several methods are hard to follow. The idle-time helper names its two amounts bigDouble and bigDouble2. One is prestige likes: earnings per second times seconds. The other is coins: that figure scaled by CoinsPerLike and IdleCoinMultiplier. Renaming them likes and coins makes the two GiveReward calls self-explanatory. The same applies to num in the prestige boss filler, which becomes missing, and to dictionary in the reset path, which becomes statistics since it holds the Followers, SaveFileVersion and LoginTimeSeconds entries. Some locals exist only to copy something: playFabClient copied from this.playFabClient, newName from name, and the language index and activeInHierarchy values used once. These can be inlined without changing the order of evaluation.

The more important part is the two literals. The prestige boss filler computes Math.Max(0, 6 - player.PrestigeBosses.Count). The reset call passes 7L as the save version to UpdatePlayerData. Both encode rules that belong elsewhere: the boss cap belongs with Avatar, and the save format version with GameSettings. So I use Avatar.MaxPrestigeBosses and GameSettings.SAVE_FILE_VERSION instead. The existing comment saying the list is filled up to six stays accurate only if the constant is 6. The reset only keeps sending the same version if SAVE_FILE_VERSION is 7. I need to confirm both values where they are defined, and make sure the loader and any other writer of the save version use the same constant. Otherwise a reset save could be read as a different format on the next start.

Removing casts needs care, because casts can change the numeric type. In the gem reward, player.Gems.Value * 0.3f already promotes to float in C#, so the (float) is a no-op. The comment about float precision on large counts is still true, and the floor of 50 still applies below about 167 gems. In the other files the casts to BigDouble on CoinsPerLike, IdleCoinMultiplier and the Math.Max result lean on BigDouble's implicit conversion from double. The float cast on 1f / duration in FametubeBreakdownManager is redundant only if duration is float, which I should check. The addedLikeBonusRollValue increment compiles without its cast only if addedLikeBonusRollSpeed is not wider than the property's type. In WardrobeManager, new BigDouble(g) on a long needs a matching constructor or an implicit widening to double, which probably exists but is worth a look.

I considered leaving the literals inline and only adding comments. But a comment does not keep the reset path in step when the save version moves, and a shared constant does.

The edge cases have to behave as before. With no saved language the dropdown still selects the last option. A saved language missing from the options still yields FindIndex -1, because I only fold the temporary into the assignment. When six or more bosses already exist, Math.Max still clamps to zero and nothing is added. SetCharacterName still swallows WWWErrorException through CatchIgnore.

Tests should pin down a few things. The boss filler tops up a short list to exactly the cap and leaves a full or over-full list alone. The reset sends the three zeroed statistics with a version equal to the constant the loader expects. The gem reward gives 300 for 1,000 gems at times 1, and 50 for small balances. The idle-time reward grants likes and coins in the ratio CoinsPerLike times IdleCoinMultiplier.